The gear24 test checks lead features, runout over balls and the dimension over two balls, but it says nothing about the pitch pair's tooth and gap arcs. A regression where the tooth thickness and gap width at the pitch position stop adding up to one circular pitch, or where the per-pitch values drift far off, would go unnoticed. The test should cover these transverse arcs too. Its name and summary should then describe what it verifies: lead features plus the pitch pair of gear24, with only the lead and runout values computed apart from the kernel.

Today LeadFeaturesAndRunoutOverBallsInTheGaps runs Program.Evaluate on gear24.xml with its points file. It asserts lead features such as Fbeta and reads the MdK minimum under //results/pitch_pair. The summary says the expected values were computed apart from the kernel. That is true for lead and runout. It is not true for the arc checks I want to add, which are consistency checks. So I narrow the summary to the lead and runout values and rename the test to LeadFeaturesAndPitchPairOfGear24, since it now covers more of the pitch pair than runout.

For the arcs I rely on geometry rather than on externally computed numbers. At the pitch diameter d = 63.8507, the transverse tooth thickness and the gap width together make up one circular pitch, π·d/24. So I read the reference_value attribute on the values element of the Ss and Es features and require their sum to match that to 4 decimals. Using reference values keeps the check independent of measured scatter.

For the measured side, gear24 has a 12 µm eccentricity and one tooth 15 µm out. Every indexed As value should therefore lie within ±0.015 mm, and Assert.All over value[@index] checks that. The bound is loose on purpose and only catches gross errors, not exact values. A small local helper parses the reference attribute with the invariant culture, matching how mdk is parsed. Nothing else in the file needs to change.